ItemList is hard to read and use because its parameters have names that say nothing: str, str1, str2, l, b, i. Someone calling split, the constructors, add, addAll, get, setSP or toString cannot tell which string is the text and which is the delimiter or separator, or what the boolean does, without reading the body. I want every public parameter to say what it is. The list wrapper that sits next to it has the same problem in its List forwarding methods. Behaviour must stay exactly the same. Only the names should change.

Right now ItemList has a three-argument split and a four-argument split. The two-string split walks the text with an ordinal IndexOf on the delimiter and adds each trimmed piece to the list. It stops when no match remains or when the delimiter is empty, and then adds the trimmed tail. The overload with a boolean uses a java.util.StringTokenizer when the flag is true and otherwise falls back to the first split. The constructors, addAll, add and get all pass their arguments straight into these calls or into the items list, and setSP stores its argument in sp. Nothing here is broken in behaviour. The trouble is that every parameter is called str, str1, str2, l, b or i. Inside split, the loop variables num and num2 hide which one is the start of a piece and which is the position of the match.

These names are the whole reason the class is hard to follow. The doc comments already have to describe roles that the signatures do not show, for example "When b is true, each character of str2 is a delimiter". So I want the names to carry that meaning. I'll use text for the input being split, delimiter for what split cuts on, separator for what sp holds and what toString joins with, list for the output collection, tokenize for the boolean, and index and item for add and get. Inside split, num2 becomes start and num becomes end. That matches how they are used: start is where the current piece begins, and end is where the next delimiter is found and then moves past it.

I'm keeping the split between separator and delimiter on purpose. The two-string constructor and setSP store their argument in sp, so that value really is the join separator. The three-argument constructor and the addAll overloads only cut on their string and do not touch sp. Calling those delimiter keeps the comment about the three-argument constructor honest. I'm not going to rewrite split around String.Split or a regex, even though the loop looks like it wants it. The current code trims every piece, keeps empty pieces in non-tokenize mode, and treats an empty delimiter as "one item". Any rewrite risks moving one of those cases. This is a rename only. The boolean's doc comment gets reworded to use the new names.

The neighbouring list class forwards some of its explicit java.util.List and Collection methods with parameters named _param1 and _param2. Those get the usual names: o, a, index, c, fromIndex, toIndex, op. The body of each still forwards to the same method.

Renaming parameters is not free in C#. Any caller that uses named arguments, such as str1: or b:, will stop compiling. These methods are virtual, so subclasses that override them keep their own parameter names. Named-argument calls bind through the static type. I still need to search the project for named-argument uses of these methods and for overrides, and adjust or at least check them. Positional callers are unaffected.

Tests should prove that nothing moved. I want to check these cases: "a, ,b," split on "," gives "a", "", "b", "". An empty text gives one empty item. An empty delimiter gives the whole trimmed text as one item. A null text or null delimiter adds nothing. In tokenize mode, "a;;b" on ";" gives "a", "b", and a whitespace-only token becomes "". I also want to pin down that the three-argument constructor leaves toString joining with commas, that the two-string constructor joins with its own separator, and that an empty list gives "". Tests that pass arguments by name would also lock in the new parameter names.